The property-change flags used across the modeling code have drifted into many overlapping names: SceneChanged, Redraw and View all seem to mean "refresh the display", while ModelChanged, Model and ModelState seem to mean "the computed model is stale". Readers cannot tell which flag to pick or whether two flags differ, and listeners must handle every synonym. I want each property setter to state its effect from one small, consistent vocabulary: the change needs a redraw, it invalidates results, or neither. Existing behaviour should stay the same.

In this class every setter (EigenperiodSurge, EigenperiodSway, EigenperiodYaw, the three DampingCoefficient properties and SpringPosition) passes PropertyChangedFlags.SceneChanged to SetValue. As far as these setters show, the flag says that a change should refresh the scene. Nothing here says the change invalidates computed results. Elsewhere the same idea is written as Redraw or View, and "model is stale" is written as ModelChanged, Model or ModelState. That duplication is the real problem. This class is just one of many call sites that have to move to the consolidated names.

I map each old flag to its meaning, many to one. SceneChanged becomes AffectsRender, so all seven setters here keep their current effect. In the sibling classes, ModelChanged becomes AffectsResults, Default becomes None, and combinations such as View | Model become AffectsRender | AffectsResults. I could keep the old names as obsolete aliases and migrate slowly. I would rather not. Aliases keep the ambiguity alive for anyone reading a setter, and the call sites are simple enough to rewrite directly.

This is a rename, so I am deliberately not revisiting whether eigenperiods or damping coefficients ought to affect results. That decision belongs in a separate change. Some combined expressions become odd after translation. Transient | Redraw turns into None | AffectsRender, where the None is redundant. Geometry | ModelState collapses to the same flag ORed with itself. Both are harmless at runtime, but they are worth tidying up. The enum definition and any listener that branches on the old members still need a look, because they are the other half of this rename.

A test should pin down that setting each of these seven properties to a new value raises a change notification for that property carrying only the render flag. Setting the same value again should raise nothing. I would add the same kind of check for one ModelChanged-style setter, to confirm it now carries the results flag.